The Job12 test for linking two steps in a Grafcet chart only proves that the workspace hands back the transition's controller when asked by the transition POU's id. It never shows that selecting the transition's rung node in the program tree actually opens that rung in the editor. That is the behaviour users care about. The test should exercise that selection path end to end and check that the right transition, rung and view end up shown.

Today the test adds a Grafcet POU, links two new steps, and asserts that `GetPouController(transition.Pou.Id)` returns the same `TransitionPouController` instance. That only checks the lookup, not the user-visible effect of clicking the transition's rung node. The node type, `TransitionRungTreeItemViewModel`, needs WPF, so I can't build it in this test. Instead I reproduce what the tree presenter does when the node is selected, followed by what the workspace presenter does with the selection the tree publishes. I take the first rung from `transition.Rungs`, fetch the unit as an `IlLadderController`, and set it as `SelectedPouController`. I select the rung through `GetRungController(rung.Entity.Id)`. Then I publish `ProgramTreeItemType.GrafcetTransitionRung` with the rung's name and call `UpdateDisplayedView(null)`.

The cast to `IlLadderController` also pins down that a transition's condition unit is a ladder controller, so a change there would fail loudly. The test should assert three things. The selected POU controller must still be the same transition. The transition's `SelectedRung` must be that rung, which probably means the unit's rung controller and `transition.Rungs[0]` are the same object. `CurrentView` must be `WorkspaceViewType.ProgramEditor`. I'm keeping the single-`GrafcetTransition` check but moving it ahead of the new steps, and I'm renaming the test to describe the rung node opening its rung.